The "ChargeReservation2" endpoint, which prices a reservation's stay from its rate name, has no test. A wrong rate lookup, an off-by-one on the departure night, or double charging of nights already on the folio would go unnoticed, and guest bills would be wrong. I want a regression test that pins down this behaviour. Each night of a stay must be charged once at that night's rate from the month rate table. The charges must carry the right reservation, room and accommodation type. A dry run must save nothing. Nights that already have a charge must be skipped.

The test class already covers reservation money flows, such as transferring account transactions and the outstanding balance report. Nothing there checks how a stay turns into nightly charges through "ChargeReservation2". That endpoint takes a reservation model plus query parameters pDoSave, pActiveUserID, pActiveTerminalID and pNoLongStay. It probably looks up SdMonthRates by rate name, product type, month and year, then reads a comma-separated per-day Unit string. I want a test that makes every night's expected price unique, so a shift by one day shows up at once.

For the fixture I insert a product type 70 ('Suites', ProductTypeType 0) and one SdMonthRates row for March 2027 under rate name 7. Its Unit holds 101 through 131, so each day's price is 100 plus the day of the month. Then I add a room of that type, book a stay from the 10th to the 14th with the existing Stay helper, load it, and set RateNameID to 7 in memory. I run with pDoSave=false and pNoLongStay=false. I expect exactly four charges: days 10 to 13 at 110 to 113. The departure day must not be charged. Each charge must carry the reservation ID, the room ID and ProductTypeTypes.Accommodation, which means I need the Infrastructure.Common.Enums import. Because the run is a dry run, GetSingleResTrans for the reservation must come back empty. I use a raw DB command for the rate row because the Unit value needs a parameter. The product goes through the generic Insert helper.

The second part covers deduplication. I insert a real SdTransactions row for the 11th on the same reservation and room, with ProductTypeType 0 and amount 111, then call again. The result should skip day 11 and return days 10, 12 and 13. I compare days only here, since the amounts are already pinned down above. It is still unclear how the endpoint matches existing charges, whether by date alone or also by product or amount. So the inserted row mirrors the real charge as closely as I can make it.

One edge case is the year 2027. It is picked to stay clear of rates other tests might seed. The IDs 70 and rate name 7 are chosen for the same reason, though I should check they don't clash elsewhere in the test data. No production code changes here. This is a test-only addition that locks in the current behaviour.